The register-review notification in the interunit circle controller builds its own WeChat text message and filters recipients itself. It duplicates the recipient rules that the rest of the plugin's notifications follow through a shared sender. The rules should live in one place, so that this message skips an empty recipient and the acting user the same way the other notifications do, and any future change to those rules reaches this message too.

Today SendCommMsg looks up the register and returns an empty list when the register is missing, when SuggestEmployeeTypeID is blank, or when it equals CurrentUserInfo.TypeID. Otherwise it calls CRMWeixinAppManager.Instance.SendAppTextMessage directly with the InterunitCircleInSide app key and a single recipient. The QYHInterunitCircleHelper class already has a private Send(appKey, content, user, params employeeTypeIds). It drops blank IDs and the operator's own TypeID, removes duplicates, and makes the same call. So the controller holds a hand-copied version of that filter.

I'll change Send from private to internal and add a summary saying what it skips. Then SendCommMsg keeps only the null-register guard and passes the key, content, CurrentUserInfo and register.SuggestEmployeeTypeID to the helper. The WeiXinManage using in the controller probably becomes unused, and I'll remove it. One edge case differs. When the suggested employee is blank or is the operator, the helper now gets called with an empty toUser list, where before the method returned early. I still need to check what SendAppTextMessage does and returns for an empty list. A test should check that a blank or self recipient produces no message, and that a different employee gets exactly one.